After a test drive, or a one-car match, the player keeps driving the borrowed car. It gets saved as their own car even though they never bought it. Declining the sale should return the player's own car, and only an owned car should ever be stored.

Right now LocalDB.save() writes curCarIdx to PlayerPrefs with no check. Callers may set curCarIdx directly, and the match selection sets it to a match's needCarIdx for test drives. So any save that runs while the player is in a trial car stores that car as theirs. The fix that belongs in save() is to write curCarIdx only when isCarUnlocked(curCarIdx) holds. Otherwise the last stored value stays, which should be the player's own car. I'm keeping the guard here rather than at each caller because save() is the one place every path goes through. I also update the field's comment so it says the car is stored only when owned.

The match-selection code has to change too. It should save before switching to the test car, and before a race it should restore curCarIdx from PlayerPrefs when the current car is not owned. A bought test car is unlocked by then, so it saves normally. Tests should check two things: after "Btn-NotBuy", the stored curCarIdx is still the original car; and after buying, the new car persists.